The text-to-speech action class no longer builds. The shared globals class it depends on now lives directly under the core classes root namespace rather than under a nested ThinkAutomation namespace. This class still points at the old location in three places: the default id, the display text, and the JSON serialization. The class needs to compile against the current location. Its id generation, its display text, and its serialized output must stay exactly as they are, so that existing automations containing this step load and read the same as before.

The class clsActionTextToSpeech reaches TGlobals through the fully qualified path ThinkAutomationCoreClasses.ThinkAutomation.TGlobals. It does this in three places. The _id property defaults to TGlobals.UniqueKey. The read-only display property builds its marked-up summary from MarkUp, MarkUpAssignTo and the Theme.SyntaxColor values. ToString serializes the object with TGlobals.JsonSettings. TGlobals is now reached as ThinkAutomationCoreClasses.TGlobals, so every one of those references points to a namespace that no longer resolves and the file fails to compile. The same relocation is being applied across the other action classes, including clsActionStringOps and clsActionCSV.

The fix is purely mechanical: each reference needs the new qualified path. One alternative comes from the CSV action, which imports ThinkAutomationCoreClasses.TGlobals once at the top and then calls MarkUp and the other members unqualified. That would shorten this file a lot. Another option is a namespace alias that keeps the old spelling working. I am not taking either. This class, like clsActionStringOps, already uses full qualification throughout. Keeping that style makes the change a straight substitution that is easy to review alongside the sibling files, and it adds no new import that could create name clashes in a class whose members include generic names like Text and Voice. An alias that preserves the old path would only hide the move and leave two spellings in the codebase.

Nothing about behaviour should change, and I want to be careful that it doesn't. In the display text, text shorter than 100 characters is still shown in full after a leading space. Longer text is still shown as a count followed by " Characters". Voice and the save path still get Param2 colouring. AppendBackSlashIfMissing still joins SaveToFolder and SaveToName. The "(Delete After)" marker still appears only when DeleteAfter is set, and the AssignTo suffix still reads "Assign Saved Path To". The IIf calls with their ToString conversions stay as they are. ToString still uses the shared JSON settings, so properties marked to be ignored stay out of the output and stored automations round-trip unchanged.

Once this file builds, I still need to look at any remaining references to the old nested path elsewhere in the project. The sibling action classes are being updated the same way. Any other caller, or any designer or form code that touches this class, would break the build in the same manner. A project-wide search for the old qualified name is the quickest check.

A test should pin down three things. First, a new instance gets a non-empty _id, and two instances get different values. Second, the display text for a short text and for a text of 100 or more characters produces the in-full form and the count form respectively, and the delete marker appears only when DeleteAfter is true. Third, ToString produces JSON that deserializes back to the same property values and contains none of the ignored properties.